Table nodes in the Objects tree do not load their contents when a user expands them. Expanding a table should show its groups (Fields, UI Action, Business Rule) with their items, fetched on demand, but today that content appears only when the reload routine is called directly. That is exactly what the tests do, so they pass while the real interaction is broken. Expanding a table should load its groups, and Refresh on a table should reload those groups in place without duplicating them. The tests should exercise the real expand path.

The table tree comes from fLink.doTableNode() in the background worker and is handed over with progress code 80. In TreeView_BeforeExpand the "table" case loads a table only when its first child is a node with the text "empty". Nothing seems to give table nodes that child, so the check never matches and a table probably shows no expand glyph at all. The tests hid this by calling TreeView_TableReload through reflection on the node, with a second argument of true, instead of expanding it.

My fix is to seed the placeholder before the tree reaches the form. A small helper walks the node returned by doTableNode and inserts an "empty" child at index 0 of every node whose Tag is a ClassTable. It recurses because tables may sit under grouping nodes. Inserting at index 0 matters because BeforeExpand looks only at Nodes[0], so the check holds even if a table node already has children. I am doing this on the form side rather than inside doTableNode because the placeholder only serves the TreeView's lazy loading. The walk runs in DoWork, before the node is attached to the control, which is probably fine.

There is a second catch. The placeholder has to go away once the real groups arrive. Favourites already use a "Loading..." node that, going by the new comment, TreeView_TableReload removes. So in BeforeExpand I rename the "empty" node to "Loading..." before calling the reload, rather than teaching the reload a second placeholder name. This reuses the existing removal path, and the user briefly sees a sensible label while loading. I should still check that the reload really removes a "Loading..." node under a table and not only under favourites.

In the tests, every direct TreeView_TableReload call becomes lTable.Expand(), followed by the existing wait for three groups. That covers the real path from placeholder to loaded groups, and it confirms the placeholder is gone, since otherwise the count would not settle at 3. I am also adding a Refresh case. It clears the Fields group, selects the table and clicks TreeMenuRefresh, then waits for three groups again with four fields under Fields, and checks that the group names and order are unchanged. This shows that Refresh reloads in place rather than appending a second set of groups.